The serializer source files begin with a long, stale list of engine namespace imports, including ones such as ParisEngine.Engine.Scenes and Paris.Engine.Graphics.Renderer that probably no longer match how the engine is organized. The imports should match the current engine layout so the serializer builds cleanly again.

Each serializer file currently imports many engine namespaces: Console, Particles, PauseMenu, Script, Script.Variables, Sprites.Specialized, UI, Utilites, Time, Animations.Shaders, the old ParisEngine roots, and Paris.Engine.Graphics.Renderer, which appears twice. My reading is that Renderer is now a type and not a namespace, and that most of the other namespaces are unused here or have been folded together. I still need to confirm both against the engine project. If that holds, I will replace the list with Paris.Engine and a static import of Paris.Engine.Graphics.Renderer, so its nested members resolve without qualification. That is lighter than rewriting every reference with full qualification.

The same header is copied across many serializer files, so each one needs the same edit. The leftover duplicates, the static Renderer import twice and Microsoft.Xna.Framework twice, stay in place. The real check is that the serializer project compiles and that every type it uses still resolves.